The headless studio host still cannot run everything a user does as a typed line. Switching trade or panel, answering an input box or a message box question, and waiting for work on a worker thread all still need the tests to reach into the container: they register fake dialog services or call the perspective controller directly. Those tests therefore do not exercise the path a user takes. Input boxes and confirmations should take their answer from the next typed line, and the toolbar's trade and panel picks should be typeable the way a user clicks them. Unknown names should be reported along with the names that exist.

Today this test class switches to the calculation view in BerechnenPerspektive by resolving IPerspectiveController and calling ActivatePerspective("TrinkwasserBerechnenPerspective"). That skips the toolbar the user actually clicks. For SetFirst, SetStat and SetTherm it registers a private Eingabe class as IInputBoxDialog, which hands back a fixed answer, "75" or "viel", no matter which box asks. Other test classes do the same thing in other forms. One registers a Bestätigung IMessageBox that always returns OK. Others set HaustechnikToolBarViewModel2.SelectedGewerk or ActivePanel directly. The ValidateVdi test polls the console in a sleep loop until the worker thread's answer shows up. Every one of these is a way around the input path instead of a use of it.

What I want is for the host, which reads typed lines, to own all of this. "Gewerk X" and "Panel Y" lines should act as the toolbar clicks. An input box or message box raised during a command should read the next line as its answer. The reader should wait for a worker's answer before it moves on to the next line. I could keep the fakes and simply add the typed commands next to them, but then the prompts would never be driven through the host, and each test would keep its own stub. Routing answers through the line stream means a script can say "SetFirst", "75", "SetStat", "75" and the file reads like a session transcript. As a result the Eingabe class and the using for Talrovel.Common.UiServices.StandardDialogs can go.

There are edge cases to watch. With one answer per prompt, every command has to be followed by exactly the lines it consumes. If the count is off by one, a command name ends up as an answer. A non-integer answer such as "viel" must still leave the defaults at 0.75 and 75 hPa. Panel names are probably resolved inside the active trade, so "Panel Berechnen" should land on TrinkwasserBerechnenPerspective here and on HeizungBerechnenPerspective once Heizung is active. The Gewerk lookup appears to ignore case, since "heizung" is accepted. An unknown Gewerk or Regel name should not throw. It should print that the name does not exist, followed by the names that do. ClearNetwork's confirmation should take "ok". ValidateVdi should take a trailing "quit" so the host stops only after the worker is done.

Alongside this file, the trade-toolbar, waste-water, simulation, quickfix and VDI tests need the same kind of rewrite. The host's reader and prompt services also need the actual implementation, which still needs a look. The tests should pin down several things: the three balancing defaults after a "75" answer and after a "viel" answer; the exact unknown-name messages for Gewerk and Regel; the active perspective id after a typed Panel line; and that "Befehl ValidateVdi ausgeführt." shows up in the output without any sleep loop.